Tracking events get lost. Two events raised in the same frame end up sharing an id, and so do two saved events whose URLs carry the same second, so only one of each pair is ever sent. Events that were already sent can also come back after a restart, if an earlier save stored more events than the latest one. Ad-click events put the raw ad link, with slashes of its own, into the URL, so their date does not sit at a fixed segment. Every event should be sent exactly once, and each should have its own id.

A new event's id is currently built from `System.DateTime.Now` at one-second resolution plus `Time.time`. `Time.time` does not change within a frame, so two `SendBIEvent` calls in one frame produce the same key in `m_BIEvents`. Reloaded events are worse: their id is only the date segment of the URL, and the existing comment says two saved events from the same second keep only the first. I don't want to tune the timestamp format, because any clock value can collide. An instance counter, `m_eventNumber`, appended with a "#" to both kinds of id makes every id distinct within a run. That is all the dictionary needs, since it only lives as long as the manager. I keep the date prefix so the ids stay readable in logs.

`SaveEventsToMemory` writes keys "BIEvent#" plus an index up to `i` and leaves any higher indexes untouched. If a previous save wrote more entries, those stale keys would be read back by `Init` and resent. So after the loop I delete every key from `i` up to `m_maxEventsStored` before `PlayerPrefs.Save()`. This assumes earlier saves were capped by the same `m_maxEventsStored`, which the loop's break enforces.

The URL builder will escape the ad link with `Uri.EscapeDataString`, so it is one segment at index 9 and the date sits at index 10, exactly as for `Reto`. The two cases can share one branch, and the last-segment workaround goes away. An edge case remains: URLs saved by an older build still hold the raw link, so index 10 may not be the date for them. With the counter in the id, though, uniqueness no longer depends on the date, so those events are still kept and sent. While I'm in the send coroutine, I'll dispose the `WWW` on both the error path and the success path so it is released promptly.

Tests should pin down three things. Two events sent in one frame must both reach the server. Two saved URLs that are identical, plus one fresh event, must give three deliveries. A Publicidad URL built through `BIInterface` and saved to disk must return a 14-digit date from `GetDateFromEventUrl`. The old test that parses a raw, unescaped ad URL will no longer match the format and should be dropped.